The offset code in the PathOffset namespace reaches the union operation through `ClipType.SettingsScope.Union`. That path no longer matches where the clip-operation settings now live, so this file fails to build. It needs to point at the `Clipping` namespace, like the other callers across the project, without changing how contours are merged.

At present the contour merge calls `Execute` twice. The first call unions each island's pieces, and the second unions everything gathered in `allContours` into `buffer`. Both calls qualify the operation as `ClipType.SettingsScope.Union`, with a fill type of `PolyFillType.ClipType.Positive`. The operation enum now sits under `Clipping`, and other files are switching to `Clipping.SettingsScope` or to a plain `SettingsScope` with `using Clipping;`. The fill-rule side stays `PolyFillType.ClipType`.

I'll add `using Clipping;` and write `Clipping.SettingsScope.Union` in full. Qualifying it fully matches the sibling files that use the same two-part form. It also avoids any clash with the `ClipType` name, which still means the fill rule. The Positive fill rule stays the same on purpose, because the comment relies on it to merge overlapping pieces of one island. Some files elsewhere change fill rules, but that is not needed here. Behaviour should be the same as before, so a test only has to confirm that the project builds and that overlapping contours still merge into one outline.